The client test class is due for a tidy-up, and its refresh-token test is weaker than it should be. After logging in and refreshing, it only checks the bearer header and request body that were sent. It never confirms that the authentication object still reports itself as authenticated at that point. The test should pin down both. The fake handler's route lookup and the answer dictionary setup should also read cleanly.

The test class is its own HttpMessageHandler. SendAsync records the Authorization header plus the request body into _sent, then returns the canned answer from _answers keyed by the request URI's AbsolutePath. AbsolutePath is the escaped form of the path. If a route ever carries characters that get percent-encoded, the lookup would miss the plain-text key. Switching to LocalPath keys on the unescaped path, which matches how the keys are written. For today's routes such as "/api/refresh-token" both forms are probably identical, so existing tests should behave the same. The dictionary initializer also becomes a collection expression, which is purely cosmetic.

The real gap is in the refresh test. After LoginAsync and the first RefreshTokenAsync, it compares only _sent against the expected "Bearer t1" header and the refreshToken/userId body. I want the same assertion to also check that IsAuthenticated() returns true at that moment. Comparing a tuple of the two keeps it a single Assert.Equal, so a failure shows both values side by side. The follow-up check, that the second refresh sends "Bearer t2", stays as it is and still proves the new token was picked up.